Once a batch job has finished in the plot dialog, the plug-in's set of coloured frame marks is left unusable. Marking frames again with FG, or clicking the dialog (which should erase the marks), probably fails for the rest of the session. Marking and erasing should keep working after a job, just as they do before one. The test suite also hides this today, because it rebuilds that state every time a drawing is opened.

When the job loop ends, the dialog sets vallatro_seperate.oIdC_MarkSquar to Nothing and then shows Start again. Code that later adds to or walks that collection, such as the FG command or the dialog's click handler that erases marks, probably expects a live ObjectIdCollection and would hit a null reference. The fix in the plug-in is to assign a fresh, empty ObjectIdCollection there instead of Nothing, so the state after a job matches a clean start.

Tests never caught this because Cad.Open assigns a new collection before every drawing is opened, which cancels out whatever the plug-in left behind. I stop resetting it. Instead I record its Count at Open and add a helper that returns only the marks added since then, opened for read as Polyline. This keeps tests apart without covering up the plug-in's own state. Stale ids from documents closed by earlier tests stay below that start index, so they are never opened. The cast to Polyline is stricter than the old Entity cast, so a mark of any other kind would now fail loudly. MarkColours and the empty-marks assertion in the validation test switch to this helper.

The test for dialog clicks needs to reach the broken state. Before FG, it adds b.dwg, sets the output folder and clicks Start, so that a job has already run. After that, FG must still record marks, and a click on the dialog must still erase them unless a job is running.